When the AD browse dialog is refreshed, it works out the root from the server box itself instead of leaving that to the normal tree fill. The two paths can drift apart in how they pick the server, credentials and error. Refreshing should behave exactly like the normal fill.

Right now the refresh clears treeviewItems and then branches on txtServer.Text. If the box is empty, it calls FillADList(null, null). Otherwise it builds a Computer from Settings.Default.ProductTypeName and the entered server. It then gets the naming context through ActiveDirectoryAccess.GetNamingContext, wraps that in an LdapObject with _credentials, and passes it in as the root. That branch has its own catch, which shows FRMBROWSEFORADROOT_ERR_READADNODE. So server resolution and error reporting live in two places. My understanding is that FillADList, when given no root, already reads the entered server or falls back to the local domain, and reports its own error. I still need to confirm that before relying on it.

The simplest fix is to always call FillADList(null, null) and keep the clear first, so a root-less fill never leaves two roots. I prefer this to keeping the branch and patching its message, because one code path cannot diverge. Tests should cover three cases. A blank server should show the local domain. A valid server should show its naming context. An unreachable server should produce exactly one error dialog and an empty tree, with no unhandled exception.